In DialogManager, the local variable that holds the "Panel" child of the dialog shadow is named `pO`, which says nothing about what it is. Give it a descriptive name so the centring code reads clearly, with no change in behaviour.

Right now the setup code finds "DialogShadow" with GameObject.Find and gets its "Panel" child through transform.FindChild. It stores that child in a local called `pO`, takes its RectTransform, and sets the position to the screen centre using integer halves of Screen.width and Screen.height. The name `pO` is unclear. The reader has to trace back to the FindChild call to know it is the panel's Transform. I am renaming it to `panel` because that matches the child's name in the hierarchy. I am not renaming `rt` or `shad`, since their purpose is obvious from the next line.

The local is only used on the following line to fetch the RectTransform, so this is a two-line rename. Nothing outside the method can see it. Behaviour stays identical. It still depends on DialogShadow being active when this runs, and it still fails on a null panel if the "Panel" child is missing. A compile check plus a quick visual check that the panel still opens centred is enough.